The map test that launches the first Chapter 1 mission (Docks, level Ch1-Mission1) wins it with a hard-coded script. Rose walks four tiles, then strikes the zombot. That is no longer how the mission plays: it runs the first tutorial lesson, with prompts, dialogues and several roaches. The map flow test should get through the mission the way a player following the lesson would, reaching the victory screen before it returns to the map.

Today the map test starts the Docks mission and presses Submit. It waits for a current character and casts it to PlayerStateControl as Rose. It takes the first active enemy and draws a four-step path: down, right, right, up. It presses Submit, waits until Rose has one action left and is waiting for input, then force-clicks the enemy. Finally it waits for uiTransitionGameCompleteTokens and asserts the enemy is dead. That script assumes one zombot and no tutorial prompts. The first lesson instead shows a series of prompts, each gating a press, a specific move or a strike at roach0, roach1 or roach2, and dialogues appear along the way. A fixed path cannot follow it.

Rather than patch the script here, I'll lean on the new tutorial tests. Their PlayLesson walks each step's prompt and answers it, presses through dialogues, and stops when the game-complete tokens show. The map test then only needs PlayLesson(mc) after the mission starts. The tutorial test also needs to launch the mission from the map, so LaunchMission becomes internal instead of private. The tail of the test stays as it is: PressUntilAsked("Map") should still yield only LoadingScene, and then MapScene.Start(). The old assertion that the zombot is dead goes away. Victory is now the check, and the lesson's roach waits cover each kill. TurnTests' zombot test probably no longer fits Ch1-Mission1 either, so it moves off that level.